ObjectiveTests covers only the time objective. The count objectives (coin thieves caught, enemies destroyed, coins collected, jigsaw bits) and the flag objectives (word, colour-in) have no test. A wrong comparison or a misread session field in IsComplete would go unnoticed, so each kind needs its pass and fail decided by a test.

Today the tests check that a time objective turns false once timeLeft drops to 4. Nothing checks how ObjectiveData.IsComplete judges the other objective types against SessionStats. Each one reads a different field: coinsThiefsKilled, enemiesKilled, coinsCollected, bitsCollected, or a boolean such as wordComplete. One field mixed up, or one wrong comparison, would pass unseen. I'll add a single fact on an empty level, MakeLevel("{}"), with one SessionStats filled in, and check every type against it.

The cases sit at the boundary on purpose. One thief killed against a target of 1, and 8 bits against 8, pin down that an exact amount counts as complete. Two enemies against 3, and 9 coins against 10, pin down that one short fails. For the flag types, wordComplete is set true so Word passes with amount 0. I leave the colour-in flag unset so ColourIn fails, which shows the flag is read and not the amount. The test stays in this file and needs no production change.